Each GUI test class carries its own copy of the same plumbing: start the main window and tear it down, wait for a dialog to appear and act in it, click a button and answer the message box it raises. The copies have drifted. Some surface errors from the callback and some don't, and some reset the program's global settings on exit and others don't. State can leak between tests. I want one shared set of these helpers that every test class uses the same way.

In this test class, WithDialog and AnswerPrompt both sit on a private WhenShown. WhenShown polls Application.OpenForms on a 100 ms timer for a matching form, runs the callback, captures any exception to rethrow after open returns, and closes the form if it is still visible. InMainWindow here only closes fMainForm. It does not reset the settings globals, so whatever one test sets in UISettings, CompressionOptions and the rest carries into the next. The folder-job tests have their own InWindow, which neither captures errors nor closes the form. The saved-settings tests have an InDialog that matches by type only. Each class also tears down differently.

I'm moving WhenShown, WithDialog and AnswerPrompt into the GuiThread module as is. I'm also adding an InMainWindow there that disposes frmProgress, closes fMainForm and replaces every settings global with a fresh instance. Because GuiThread is a Friend module, the existing unqualified calls in this class should resolve to it once the private copies are gone, so nothing else in this file needs to change. The module has to name System.Windows.Forms.Timer in full, probably to avoid a clash with another Timer. The other test classes drop their private variants and call the shared ones. Their behaviour changes slightly: errors in a dialog callback now fail the test, and settings are reset after every run. Checks worth keeping: a program-options test that restarts should still see its saved values, and two tests in a row should not share options.